The Tab shortcut only pins a row in the job selection list when that row is selected. Players who just hover the mouse over a row expect Tab to pin that row too. Tab should pin either the hovered or the selected row, and the test should cover both cases.

The test TheTabShortcutPinsTheSelectedRowUnlessTurnedOff sends Tab through a local PressTab helper. It clears the selection with EventSystem.current.SetSelectedGameObject(null) and expects plugin.Pinned to stay null. It then selects the Farm row under kingdom.Selection's Tab0/ScrollArea/Viewport/Content path and expects "Farm" to be pinned. A hovered row is never exercised. The shortcut now needs to fall back to whatever row the pointer is over when nothing is selected, so the test has to cover that path. The actual pinning logic still needs a look elsewhere.

After asserting that nothing is pinned with no selection, I move the pointer onto the House row with EventSystem.current.MovePointer, press Tab, and expect "House". Then the existing Farm selection step runs. Farm still has to win over House while the pointer may still be on House, which probably pins selection over hover. I rename the test to say "SelectedOrHovered", and the existing turned-off assertions stay as they are.